The radar script is hard to read and maintain. `drawBlip` accepts untyped `object` parameters and casts them inside, so a caller passing the wrong kind of argument compiles fine and only fails at runtime. The local names `asdf`, `zxcv` and `uaa` say nothing about what they hold. I want the radar code to read clearly and to have parameter types the compiler can check, with the radar behaving exactly as it does now. This is part of a wider tidy-up of meaningless names across the game scripts.

Right now `drawBlip` takes `object go, object aTexture`. It casts `go` to `GameObject` to read the transform position and casts `aTexture` to `Texture` when calling `GUI.DrawTexture`. It works out the X and Z offsets from the target to `centerObject.position`. Then it feeds them to `Mathf.Atan2`, subtracts 270 and the center's Y rotation, and turns that into x/y offsets that it draws around `mapCenter`. It only draws when the distance is at most 200. `DrawBlipsForEnemies` finds everything tagged "Enemy" and passes each one, with `blip`, to `drawBlip`.

I'll type the parameters as `GameObject` and `Texture` so both casts go away. The only call here already passes a `GameObject` from the foreach, and `blip` is probably declared as a Texture. I still need to check its declaration, and search the project for any other callers of the public `drawBlip` that pass other types. I'll rename `asdf`/`zxcv` to `dx`/`dz` and the loop variable `uaa` to `enemy`. I'm not touching the angle formula, the −270 offset or the 200 cutoff. This is a rename-and-type pass, not a behaviour fix, and the "with a twist" comments stay as they are.

Other scripts get the same kind of treatment alongside this, with throwaway locals renamed to descriptive ones. There are no logic changes there either. A meaningful test would put an enemy at known offsets and rotations. It would check that the blip rectangle matches what it was before, and that nothing is drawn past 200 units. Mostly, though, it's enough that the project compiles and the radar looks the same in play.